The playback speed menu handlers repeat each speed's timer interval and menu item, which a table near the top of the file already defines. The comment there warns that both places must agree, so editing a speed in only one place lets them drift apart. Each speed's settings should live in one place only.

Right now each pbs*_Click handler calls the three-argument SetPlaybackSpeed with a speed, an interval and a menu item: 5/240/pbsSlowMenu, cPanS/120/pbsModerateMenu, 20/30/pbsFastMenu and 30/5/pbsMaxMenu. The method near the top of the file, which starts with ClearFpsMenu, builds the speedToMenu dictionary that maps each speed to the same pair. Two copies of the same facts are the cause, and the comment there admits the coupling. I'll make the handlers pass only the speed and let that dictionary supply the interval and the menu item. That also makes the comment's warning obsolete, so it will just describe the table.

For this to compile and behave the same, a one-argument SetPlaybackSpeed has to exist. It is probably that dictionary-based method, but I still need to check its name and that it does everything the three-argument version does: update playbackSpeed, the timer intervals and the checked item. I also need to confirm that cPanS is a key that maps to pbsModerateMenu with 120. If it isn't, Moderate would fall into the unknown-value path and leave the speed and timers unchanged. Once no caller uses the three-argument overload, it can probably go. A test should click each menu item and assert the resulting playbackSpeed, timer interval and checked item.